The add-in does not put a button on the Revit ribbon, so users have no way to start QSE. The tool needs a button on its own tab and panel, with tooltip and icons, and it has to load cleanly when another add-in from the same vendor has already made that tab. Separately, starting QSE from a family document does not show the promised "cannot be run in a family document" message. It goes ahead instead, when it should stop and tell the user to switch to a project.

The Application class only has OnShutdown. Nothing registers a ribbon entry, and IExternalApplication also expects OnStartup. I'll add OnStartup. It creates the tab named by Glb.TabName, adds a panel, and adds a PushButtonData that points at typeof(Main).Assembly.Location and Glb.AssemblyName, with tooltip and small and large BitmapImage icons built from Glb's icon URIs. CreateRibbonTab throws when the tab already exists. A sibling add-in of ours may have created it first, so I wrap that one call in a try/catch and ignore the error rather than checking for the tab some other way. The panel creation stays outside the try, because a failure there is a real error.

The guard in the command runs only when Glb.uiDoc() is null, and then asks whether Glb.doc() is a family document. That cannot match what the comment describes. A family document with an active UI document never reaches the message and gets scanned. I'll rewrite the condition as uiDoc()?.Document.IsFamilyDocument != false, so a null UI document and a family document both enter the block. Inside it, the message shows only when uiDoc() is non-null, which there means a family document. Both cases still return Succeeded. Tests should pin down three cases. A family document shows the message and returns Succeeded. No active document returns quietly. A project document goes on to scan. The ribbon button should also appear whether or not the tab already exists.